When an AW139 registration such as G-CHCP is selected, the fuel arm is never set for that type. It keeps whatever an earlier S76 selection left behind, or its starting value. That makes the fuel moment, and so the C of G shown on the results screen, depend on what was picked before rather than on the aircraft being flown. It can also be in the wrong units, since the AW139 works in Kgs and metres. Every AW139 selection should use the correct AW139 fuel arm, whatever was selected earlier.

Each AW139 block in frmACSelect sets the unit of weight to Kgs, ACTYPE to AW139, and the station arms in metres, for example MIDDLEROWARM 4.789, REARROWARM 5.6 and BAGGAGEBAYARM 7.7. None of them touches FUELARM, and the comment above the G-CHCP block says so openly. The results form's CALCULATE works out FUELMOMENT as FUELWEIGHT times FUELARM and folds it into TOTALMOMENT and CG. So an AW139 load is checked against the 5.05 to 5.55 limits using a stale fuel arm. That arm is probably an inch figure left by an S76 block, or the module's starting value. An AW139 chosen straight after an S76 can therefore show a badly wrong C of G, and the aircraft order changes the answer.

I'll set FUELARM to 5.8 in every AW139 block, alongside the other arms. I'll also trim the comment so it no longer describes the stale value. I could instead set it once after the If chain by testing ACTYPE, or inside CALCULATE the way the limits are. But each block already owns the full set of arms for its registration. Keeping the fuel arm there stays consistent and leaves room for a per-airframe value. Putting it in CALCULATE would split the arm data between two forms.

The S76 blocks probably set their own FUELARM already, but that still needs a look, or the same leak could run the other way. A test should select an S76 and then an AW139 and confirm FUELARM is 5.8. It should also confirm the same from a fresh start with only an AW139. Finally, for a fixed AW139 load, CALCULATE's CG should come out identical either way.